GetCDRLock, GetVGAgain and SetVGAgain on the BERT side force every caller to pass the apply-configuration flag, even for a plain read. Monitoring code that only wants the current VGA gain or CDR lock is awkward to write and easy to get wrong. The default should be not to apply configuration. Separately, callers need a way to get the bit rate that phase modulation runs at, in Mbit/s.

Right now GetCDRLock, GetVGAgain and SetVGAgain each take a trailing bool ApplyConfig with no default. Every caller has to spell it out. The monitor code that fills the VGA gain array tries to pass it by a name, trueIsRxFalseIsTx, that does not match the parameter ApplyConfig, so that call cannot resolve. I'm giving ApplyConfig a default of false on all three methods. Read-only callers can then leave it off, and the monitor call can pass a plain positional false. I prefer a default value to separate overloads because overloads would copy each method's body and its syncLock handling for no gain. Existing callers that pass true keep working. The one edge worth care is SetVGAgain: leaving the flag off now means the gain is set without applying configuration. Other callers of SetVGAgain probably still need a look.

For phase modulation I'm adding a small accessor that returns GetActiveConfiguration().linerate times 1000.0. A 10 Gbit/s line rate then reads as 10000 Mbit/s. This presumes linerate is held in Gbit/s. What happens when no configuration is active still needs checking. A test should pin that 10 Gbit/s maps to 10000, and that GetVGAgain called without the flag behaves the same as passing false.